Queued trend and data-log requests (the fast, slow and mixer trends and the DATALOG variants) come back as strings, so anything consuming them must undo a text conversion to get the raw sensor data. They should return the raw bytes. The calibration-status check also treats an unreadable reply as a valid status and fires the calibration handling anyway. Two settings parsed from the sensor's configuration reply end up in the wrong cached values: the input and IO2 usage, and the auto-track deviation threshold. Callers need these values to be correct.

Each trend and log request method builds a SensorUpdate with MessageTyperequired set to READVARIABLE and queues it. The placeholder in ReturnValue is an empty string. The queue worker chooses which read to make from the boxed type's Type.Name, so "String" sends these requests through ReadSensorString. Trend and log payloads are binary, and reading them as text is the wrong shape for the data. Whoever consumes the result then has to convert it back, and any byte that does not survive that conversion is damaged.

The dispatch already keys off the placeholder's type, so the simplest fix is to work with that mechanism. I will make the placeholder an empty byte array, new byte[0], and give the worker a "Byte[]" case that calls a byte-array read and stores the result back into the queue item, in the same way the "String" case does. I could keep the string and special-case these parameter numbers inside the "String" branch, but that spreads knowledge of each parameter into the worker. Changing the placeholder keeps the decision where it already sits. Every trend and DATALOG method needs the same one-line change, including DATALOGMULTIPLE and DATALOGMULTIPLE2. If I miss one, that request silently keeps the string path. The worker's comment currently lists byte[] as a type that sends nothing, so it needs updating too.

When the read finishes, the switch on SendParameter casts ReturnValue to whatever it expects for each parameter. A cast that no longer matches throws, and the catch swallows the error. So I still need to check whether any of those cases cast a trend or log result to string. Where they do, they must cast to byte[] instead, or the cached value will quietly stop updating.

The calibration check calls int.TryParse on the reply from ActionToSensor and ignores whether the parse worked. On failure, temp is left at 0, so the test temp == 1 || temp == 0 passes, and calibration data is re-read and the event fires for a reply that is garbage or empty. I will keep the result of TryParse and require it alongside the value test. A reply of "0" or "1" behaves exactly as it does now. Anything that does not parse now falls through instead of being taken as status 0.

In the configuration parsing, cmdata[5] and cmdata[6] are assigned to digitalinput and digitalio2, while nearby code works with inputuse and io2use. cmdata[6] in the later block goes to autotrackdeviation rather than autotrackdeviationthreshold. These look like the wrong fields for those positions. I will point the assignments at inputuse, io2use and autotrackdeviationthreshold. Before doing that I should confirm that the getters returning those settings read from these fields, and whether anything else still depends on the old field names being filled here.

Tests should cover four things:

- Queue each trend or log request and check that the worker takes the byte-array read and leaves a byte[] in ReturnValue, not a string.
- Give the calibration-status path a non-numeric reply and assert that no re-read happens and the event does not fire.
- Check that "0" and "1" still trigger both.
- Feed configuration replies with distinct values at positions 5 and 6, and at position 6 of the auto-track block, and assert they appear through the matching accessors.

A failed numeric conversion in either parse block should still end in the existing catch.